The client library's state names no longer match what the core reports. Pairing, connection, path, last-status and text-kind values have been renamed to the core's vocabulary, and the shared service base still speaks the old one. Successful pairings have to land as completed. Path-less live connections must keep deferring to the core's verdict. A disconnect must drop a device from the live set. An older core's unreachable, identity-mismatch or not-trusted status must read as not reachable. If the base is not brought in line, reachability and pairing state shown to users come out wrong.

BeamServiceBase sits between the core's events and what apps see, so it touches all of the renamed enums. When a pairing result arrives, it sets the session's state from r.Ok: Paired or Failed. OnConnectUpdate stores the path of a Connected update in _live, falling back to PathKind.None when no path came with it. It removes the entry on Failed or Cancelled. The connection-list handler rebuilds _live the same way. The reachability builder trusts a live entry only when its path is not None. For an older core it derives state from LastStatus: Connected uses the path or the first address's kind, and Failed, Expired and Cancelled count as NotReachable. The obsolete SendTextAsync overload turns TextKind.Auto into a null hint.

The enums now follow the core. PairingState's success value is Completed. PathKind's "no real path" value is Unknown. ConnectState ends a live link with Disconnected rather than Cancelled. LastStatus reports Unreachable, IdentityMismatch and NotTrusted. TextKind's "let the receiver decide" value is Unknown. The fake service already uses the new shapes, for example HolePunched in place of Internet and a reshaped DiagDevice, so the base has to follow.

I could add aliases or a mapping layer that keeps the old names inside the base. That would leave two vocabularies for the same wire values, and every later reader would have to translate. It is cleaner to use the core's names directly and keep the logic exactly as it is. The sentinel role moves from None to Unknown: a Connected update without a path is still stored, but Reach skips it, so the device falls back to the core's verdict rather than being reported live with no path. I also correct the comment above the _live update so it names Unknown and Disconnected.

The mapping that needs thought is LastStatus. The old set of failure statuses does not carry over one-to-one, so I have to decide which new values mean "not reachable". Unreachable clearly does. IdentityMismatch and NotTrusted also mean we cannot get through to that device as it stands, so they go in the same arm. Anything else stays Unknown through the default arm. The Connected arm stays as it is apart from the sentinel rename. ConnectState.Disconnected takes the place Cancelled had, clearing the live entry. Other states such as Looking still leave _live alone.

Other call sites that use these enum members probably need the same pass, including the fake's remaining partials and any UI that switches on LastStatus or PairingState. That still needs a look across the project. Callers of the obsolete overload that passed Auto now pass Unknown, and they should still get a null hint.

Tests should pin down several points. A successful pairing result ends in Completed, and a failed one in Failed. A Connected update with a null path stores Unknown and does not make the device read Live. A Disconnected or Failed update removes the live entry. A connection list replaces all live entries. An older core's Unreachable, IdentityMismatch and NotTrusted map to NotReachable, while an unlisted status maps to Unknown. Connected with no usable path or address gives Unknown. The obsolete SendTextAsync with TextKind.Unknown forwards a null hint.